In the online database update check, the three messages given back when no download is needed (not accessible under your registration plus the hotline hint, already up to date, local copy newer than the server's) name the framework string class in full. The file should refer to those strings the same way throughout, with the messages left exactly as they are.

When `fullUpdateItemInfo` is null, the method builds a two-line `errorMessage`: the registration text, then "\n" and the hotline text. When the versions are equal, it gives the up-to-date text. When the server's `Version` is `<=` the local one, it gives the newer-than-server text. Because equality is already caught one branch earlier, that last branch only runs when the server's version is strictly lower. All of these read straight from `FrameworkStrings`. I want them to go through the short `s` alias for `Priteza.Framework.FrameworkStrings`. Another file in the code base already declares that alias. I still need to check that this file declares it too, or add the using line if it does not. That way the names resolve to the same class.

This is only a naming change. No condition, message text or order changes, and the "\n" join stays. I am leaving the `<=` comparison alone so that behaviour stays exactly the same. A test should pin down all three results. A null lookup must give both lines joined by a newline. Equal versions must give the up-to-date message. A lower server version must give the newer-than-server message. A higher server version must leave the message untouched.